The test that saves a puzzle via the pause menu and reopens it from its cover is out of step with how the game now behaves. It compares the exact screen positions of the loose tray pieces before and after reopening, but the tray reorders its pieces each time it opens, so that comparison cannot hold. The test should instead check what reopening really promises: the placed piece is where it was, the progress and timer carry on, and the other pieces are back on the tray.

Right now SavedCoverReopensThePuzzleAsLeft waits 0.8 seconds, drags board piece 1 to 639,479, saves, and expects the saved game to hold progress 25 and time 4. After reopening it compares board piece 1 and then tray pieces 0, 2 and 3 by their shown rectangles. Since the tray shuffles its pieces whenever it opens, the rectangles for 0, 2 and 3 in the reopened session need not match the first session, so that loop is the wrong check. Other tests in this change also move off piece 1 (one now drags piece 7), which suggests the pieces' starting places have shifted and fixed indices or coordinates are no longer reliable.

I'll make the scenario mirror real play. I wait 5 seconds so the start settles, then drag tray piece 0 onto the board at 279,558 over 0.5 seconds. The board piece under test becomes GameWindow/Jigsaw/board/0. The saved time is Mathf.RoundToInt of the timer, so with the longer waits it should read 9 rather than 4, while progress stays 25 for one of four pieces. After reopening I still compare the board piece's rectangle across both sessions, check "1/4" in piecesText, and expect the timer to land between g.time + 1 and g.time + 3 after the 3-second wait.

For the loose pieces I only assert that tray pieces 1, 2 and 3 are shown at all, and I say in a comment that the tray shuffles them. That pins down that they came back to the tray without depending on their order. The check that the start button is gone stays as it is. I'll factor the tray path into a local to keep the lines short.